The add-in's integration tests leave several user flows unchecked. Nothing confirms that sharing to SlideShare straight after PowerPoint loads uploads as the stored user. Nothing checks that My Account shows a newly registered user, or that an already known address can register using the code it is mailed. Messages the server holds for a user, such as a client serial change or a promotion, are also untested. Separately, the forced-update test can pass too early, because an earlier load may close its connection without any update. These flows need reliable coverage so that regressions surface.

Right now the modal watcher in the test class closes every modal form it finds. Before closing each one, it records the form's type name, its caption, the values of its private string fields and whether a publish thumbnail exists. That is fine for forms that only show a message, but it cannot drive a flow. It closes the My Account form before its panel has loaded. It closes the SlideShare form before anything is shared, and it closes the please-wait form in the middle of an upload. So a share-after-load test or a My Account test has nothing to assert on.

I'll teach the loop to leave some forms alone for now. It should skip an AccountForm that has no labelWelcomeUser yet, any FormSlideSharePleaseWait, and a FormSlideShare whose labelUploading is visible. Because && binds tighter than ||, those three cases group the way I want. A new _share flag lets the SlideShare form share exactly once. The expression `_share && !(_share = false)` is true once and clears the flag in the same step. I post ButtonShare_Click with BeginInvoke rather than calling it inline. The share probably opens further modal forms, and I don't want that to happen re-entrantly inside the watcher's loop. A FormPromotion gets buttonDonePosting_Click before it is recorded and closed. The recorded text also gains the labelWelcomeUser text, so an AccountForm entry ends with the user's address. One edge case: Single() on labelUploading throws if a SlideShare form ever lacks that label, and I accept that as a loud failure.

The handlers are private, so a small reflection helper named Invoke calls them with a null sender and EventArgs.Empty. I could instead add test hooks to the forms. That would change production code just for tests, so I keep everything on the test side. The other helpers are ServerLog, which reads server.log from the fake server's data directory, and ServerHolds, which writes messages/USER.txt there. Register finds the UCRegister in the enhance window and puts the address into the first-name, email and re-email boxes. Then it presses Register and returns the control, so a test can continue with the confirmation code.

The forced-update test currently waits for "SwUpdate CloseConnection" to appear anywhere in the log. An earlier load that closed its connection with no update can satisfy that. I'll make the wait a single-line regex that needs ": FORCE_UPDATE" somewhere before the CloseConnection, so it can only match after the update itself has been handled.

The new tests should pin down observable results.
- **Share after load:** the server logs "Stat share: demo@example.com SlideShare", and no recorded box contains "Upload Failed".
- **Registration and My Account:** after registering ann@example.com, My Account is recorded with a line ending in that address.
- **Known address:** for admin@example.com, the code is taken from the logged mail line and confirmed. Then the enhance window's username is that address, and the password stored under EP in the registry, once unprotected, logs in at the server.
- **ChangeCSN:** a held "ChangeCSN 42" message leads to settings whose ClientSN reads back as 42.
- **Promotion:** a held "ShowPromotion Twitter" message shows FormPromotion, and the server logs "Promotion upgrade refused: demo@example.com Twitter". The payment profile stays FREE.

The activation-code test in the other test file also needs new expectations, because its error text changes with what the server now reports. Its dialog now reads just "Error: ", and the service's error message reads "Activation code refused." I'll keep those two in step.